The data-layer helper that maps a curve accessor to its counterpart (Re to Im, Mag to Phs, and back) copies each accessor into a throwaway local before comparing. Together with redundant casts nearby, this makes simple code harder to read. It should read directly, with behaviour unchanged.

GetPair first copies RealCurveAccessor.Re and Im into locals and compares the incoming accessor against them. It then does the same for Mag and Phs. Any other accessor gets an InvalidOperationException. The locals add no meaning. Each one is read twice, once to be compared and once to be returned, so they just add four lines. I'll compare against the static members directly and return the counterpart member. The four branches and the final throw stay as they are. The one thing to confirm is that Re, Im, Mag and Phs hand back stable instances rather than building a new object on each access. The existing equality checks already rely on that, so direct access should be equivalent, but it still needs a look.

This is part of a wider tidy-up in the same namespace. Other files drop casts that the types already make redundant. None of it should change results.

A test should pin down that each accessor's pair is its partner. It should also check that pairing twice returns the original accessor, and that an accessor outside these four still throws InvalidOperationException.